The height-measure tests and the example program each build their own copy of the joined job. That copy is the image source module, the tool-tree selection, the Heightmeasure module, the opened form and the user's ROI link picks. The two copies have already drifted apart: the module name is different, and the rule for when the ROI1 link is picked is written differently. The tests should exercise exactly the setup the example runs, so that a passing test means the example's own setup works, and so that a future change only has to be made in one place.

Right now the test class carries its own private Source tool and a Job helper. The helper creates a Cthread and a source module named "图像源" that outputs "高度图", "ROI1区域" and "ROI2区域". It selects a new node in UI_Tool.M_instance.jobView, adds a Heightmeasure named "高度测量", opens the form and fills in the link boxes through a local Pick. Main in the example program does nearly the same thing inline. There it names the module "高度测量1" and decides whether to link ROI1 by checking that the parsed --roi1 list is not empty.

The two drifted copies are the real problem, not any single bug. A test that builds its own version of the setup proves little about what the example actually does. I'll move the setup into the example's static Program as a public join method taking a job name, the image and the two ROI lists, next to a public pick helper. Main will call the join method, and so will the tests. Program has to become public for this, and its file needs the namespace that LinkControl lives in.

I could instead keep the test helper and have Main copy it, or put a shared helper somewhere in the test project. Both leave the example as the odd one out, and the tests exist to vouch for it. Putting the code where the example already owns it, and letting the test reference it, keeps one definition.

The test-side Job keeps its signature: image, linkRoi1, phi and roi2. It only maps those onto lists. When linkRoi1 is false it now passes an empty ROI1 list, because the shared rule links ROI1 only when there are regions. Before, the source still output a rectangle under "ROI1区域" while nothing linked to it. Since the link is never picked, the module shouldn't read it, but the tests that pass linkRoi1 false probably deserve a look to confirm none of them relied on that unlinked output. The phi and roi2 handling for ROI2 stays the same. The jobs counter still gives each test a distinct "流程N" job name, because the tree and form are single instances and the assembly disables parallel tests.

Other things follow from this. The private Source class and the UI_DorpMenu using leave the test file. The two direct Pick calls in tests become Program.Pick. The module name is now the example's "高度测量1", so the assertion on job.ResultsDic has to check for that key instead of "高度测量".

The tests should still pin down the same behaviour, now against the shared setup. They should check the averaged step result "4.999" in both the output and the form's ROIsubHeight. They should check the results dictionary keyed by the module's name, and the link errors for "图像源.其他" and "图像源.不存在". If Main's setup changes later, these tests will feel it directly.